The view controllers in the store screens still match the old navigation base class. Their transition hooks are public overrides, and they lack the namespaces where the base class and the related UI utilities now live. So they no longer build against the relocated `ViewController`. The aim is to bring this store home screen in line so the project compiles again.

Today StoreHome_ViewController overrides WillTransitionIn, DidTransitionIn and WillTransitionOut as public. Its only imports are Cyvavio.UI and the older namespaces. The navigation base class has moved under Cyvavio.Core.UI.Navigation, and judging by the sibling controllers its lifecycle hooks are now protected. C# does not let an override change the accessibility of the member it overrides, so the public overrides break the build. The screen also probably relies on helpers that now sit in Cyvavio.Core.UI and Cyvavio.Core.Utilities.

My fix is to add those three using directives and make each override protected. The bodies stay as they are, including the base calls, the directed-task raise on entry and the tab memory on exit. I could fully qualify the base class the way LootDrop does, but the other store controllers use plain usings, so I follow them. I still need to check whether anything outside the class calls these hooks directly, because such a caller would now fail to compile. The main test is a clean build. After that, the store screen should still raise its Store directed task on entry and reopen the last tab on return.